Reading the chart gallery's saved settings currently creates the gallery's registry key under HKLM every time, even when the caller only wants to read. This fails for users without write access to that hive and leaves empty keys behind. Reads should not create or modify anything.

GetGalleryRegistryKey ignores its bWriteable argument and always calls Registry.LocalMachine.CreateSubKey on Software\Nevron\ChartNet plus m_sGalleryName. So the read path in ReadFromRegistry, which passes false, still opens the key for writing and creates it when absent. Under HKLM that probably throws for users without the rights to write there, and it leaves an empty key where nothing was ever saved. The comment at the read site even says this: a first read yields an empty key rather than null.

I'll honour the flag. With bWriteable true I keep CreateSubKey. Otherwise I call OpenSubKey with writable false, which returns null when the key is missing. The read code already checks oGalleryKey != null, so a missing key simply means nothing gets loaded. I'll rewrite the comment to say the key is opened read-only and may be null. Writers that pass true still need a look to confirm they rely on creation. A test should check that a read on a missing key returns without creating it, and that a write afterwards creates it.